The interstitial bookkeeping fields in UpArpuAdsController1 have confusing names. `isLoadingInterstitial1` reads like a boolean flag but holds a list of ad unit IDs that are currently loading. `interstitialTimer1` is a per-unit map of retry timers, and its trailing "1" means nothing. Anyone reading the load path or the listener callbacks has to work out what these fields are before trusting the logic. I want them renamed so the names say what they hold. Behavior must not change: the skip-if-already-loading check, retry timers, cancellation and the listener callbacks should all work exactly as they do today.

Today `loadInterstitial` picks an ID, either the passed `unitID` or `interstitialID` when that is empty. It skips the request if the ID is already in `isLoadingInterstitial1`. It cancels and drops any pending timer for that ID in `interstitialTimer1`. If there is no network, it registers a retry timer after `retryTimeInterval` and returns. Otherwise it marks the ID as loading. The nested `InterstitialListener` reaches back through `instance`. It clears the loading mark on load and on failure. On failure it also registers a new retry timer, replacing any existing entry for that unit.

The problem is only the names. A name starting with "is" suggests a bool, but `isLoadingInterstitial1` is a `List<string>` of IDs. The "1" suffix on both fields carries no meaning, and it is unclear why it is there. The class already has a real boolean, `isLoadingRewardVideo`, so the interstitial field looks like a sibling flag when it is not. I'll rename the list to `loadingInterstitialIds` and the dictionary to `interstitialTimers`. Those names say "collection of IDs" and "timers keyed by unit".

I considered changing the types too, for example a `HashSet<string>` for the loading set, or folding the failure callback's remove-then-add into a plain indexer assignment. Both are tempting, but they are behavioral edits, and this change should stay a pure rename so it is trivially reviewable. The types, the `Contains`/`Remove`/`Add` calls, and the control flow stay as they are.

The fields are private instance members. They are used only within this class, including through `instance.` in the nested listener, so every reference in `loadInterstitial`, `onInterstitialAdLoad` and `onInterstitialAdLoadFail` has to be updated together. It is worth a search of the rest of the file for any other use, such as a cleanup or destroy path, so nothing keeps the old name. No other file should depend on private fields, but a project-wide search costs nothing. A compile is the main check. Beyond that, a quick behavioral check should pin two things. A second load for the same ID while one is in flight is still skipped. A load failure still schedules exactly one retry per unit.